The Dark Side AI does not choose its targets the way its tactics intend. Depending on standing, tactic and dice, it picks the wrong planet or sends fleets nowhere sensible. Two other rough edges remain as well. A "move all" order can be disturbed by a ship that is falling into a black hole. Sprite animations do not hold each frame for its configured delay. I want the AI's choice of target to follow its tactic and dice, the move-all order to skip a dying ship cleanly, and animations to run at their set speed. I also want regression tests that keep all three fixed.

Several defects sit in the enemy AI. The occupancy filters divide `factionUnits` by `populationLimit` as integers, so the ratio is almost always 0. The "more than" check then passes only for a full planet, and the "less than" check nearly always passes. `AttackWeakerEnemy` calls the less-than filter with 100.0, which admits every enemy planet regardless of strength. That filter also orders by descending units, so the strongest candidate comes first, not the weakest. The furthest-empty-planet routine computes `SelectFurthestPlanet` but then attacks `factionPlanets[0]`, which throws away its own choice. In one tactic branch, the `dice < 7` defend case and the "try nearish" fallback sit inside the wrong braces. As a result they run only under the enclosing condition, not as alternatives to it.

I want to fix each of these at its root. That means a float cast in both ratio filters, a 0.5 threshold for "weaker", ascending order so the least-held planet comes first, and an attack on the planet that was actually selected. I also want to restructure the braces so the dice ladder reads as one chain. I am not adding special cases around the symptoms, because the filters are shared helpers. Correcting them once fixes every tactic that uses them.

For the tests, I need to drive the AI deterministically. The helper finds the `EnemyAIBasic`, cancels its scheduled invokes, and turns off both dice rolls. It then pins `dice` and `dice2`, sets `tacticOpening`, and invokes `PerformAction` directly. After a short wait, it gathers the distinct target planets of the active Dark Side ships, leaving out the home planet "Mustafar". `SingleOrDefault` is deliberate: if the AI splits its fleet across two targets, the test throws and does not pass quietly. The scenarios need care. Passive with dice 0 and Hoth moved further away should reach Hoth, which exercises the furthest-planet fix. Passive with dice 7, after Naboo and Geonosis are handed to the Jedi, exercises the restored else branch. For Aggressive, I pin the under-half rule and the ordering with Naboo at 3 units, and the "none under half, any will do" fallback with Naboo at 8 and Hoth at 6. For Defensive with dice 5, a home at 8 units counts as well defended, so the AI attacks Naboo. That case depends on the float ratio. I end by checking that `Engine.exceptionCount` is zero.

The move-all issue probably comes from `Ship3D.SetTargetWaypointAll` retargeting every pooled ship, including one already in `BlackHoleDeath`. That either fails or pulls the dying ship back out of its fall. The test kills the first active ship into Naboo and then issues move-all. It asserts that every other active ship targets Naboo's waypoint. I leave the falling ship unasserted on purpose.

For `SpriteAnim`, I build a four-column shape and give it a 0.09 delay. I step the engine by `Play.step` and then call `updateWithCallbacks` on each step. The test expects the texture offset to read 0, 0, 0 and then 0.25. That means the frame holds across its delay and only then advances one column. It probably advances too early or too late today.

Alongside these, other changes probably need a look in the same pass. One is the minifig following the pointer round its upper half. Another is the planet UI's low special symbol matching the main symbol's offset. Both get their own tests elsewhere.